The symbol-kind enumeration has been consolidated, but the semantic analyzer still refers to the old `Signal` kind. Declared nets therefore fall out of the module-level declaration checks and out of the identifier collection used for expression analysis. The analyzer should recognise nets under the unified kinds so these diagnostics keep working.

In the semantic analyzer, two places filter symbols by kind. The module-scope loop skips anything that is not Signal, Variable, Integer or Genvar. The identifier collector around the scope.Resolve call records names that resolve to Variable, Signal, Port or Integer. The enum is being reshaped: wire, reg and internal net are folding into Net and Variable, and LocalParameter, Constant, EnumType, DataType, Define and EnumMember are becoming LocalParam, Enum, Struct, Macro and EnumLiteral. Signal is one of the names going away, so these checks have to name Net instead. I'm swapping Signal for Net in both places and leaving the rest of each condition as it is. I'm not widening the check to accept any "data" kind, because Parameter, Enum and Struct should stay excluded here, just as they were before.

Other analyzers need the same rename. The single-driver check drops Reg, and the sensitivity-list runtime kinds become Net, Variable and Integer. The whole project should compile once no old kind names remain. A test should confirm that a plain `wire` declaration is still included in the module-scope checks and is still collected when it is referenced in an expression, and that symbols in inactive generate branches are still skipped.